The cost of capital export must not silently overwrite cells that already hold data. This matters most once a market beta has come back from the beta calculator. The export should ask "Output range is not empty, overwrite?", and answering No should leave the sheet untouched. The histogram and CAGR exports already need to work this way.

The existing cost of capital test only exports into an empty area and checks the "Long term duration adjustment:" row. It never covers the case where the target holds data, and it never goes through the beta calculator round trip. So nothing pins down whether the export asks before writing over a cell. I want the same guarantee the other calculators' tests are getting: the question "Output range is not empty, overwrite?" is asked, and declining writes nothing. Whether the form's export logic needs a change to ask the question still needs a look, and the test will show it.

I'll extend the test. It puts a few percentage returns in H1:I2 and opens the owned BetaCalc. It computes and returns the market beta, recalculates, and sets the output to A11. Then it plants "kept" at row 16, column 5, which is probably inside the block the export writes from A11. The test expects exactly one message when the export is answered with DialogResult.No, and that "kept" survives.